Several variables across the game code have misspelled or misleading names: the high score screen's rank column position, the collision pitch value, the lobby's player ID counter, and the background music cue with its start flag. They should be renamed so the code reads clearly, with no change in behaviour.

In the high score drawing code, the x position for the rank column is declared as rankIndiciatorPos. It sits beside gamertagPos and scorePos and is used in the DrawString call for entry.RankAtLastPageFill. The name is misspelled, so I am fixing it to rankIndicatorPos. The same cleanup covers other vague names. In the collision code, new_time actually holds the value passed to SetVariable("Pitch"). In the lobby, temp is really the next ID handed to playerInfo. The shared cue and cueBool are really the background music and the flag that starts it once in the menu.

This is purely a rename, so every place that uses each name has to change together. That is simple for the locals. It matters more for the public fields music and needsMusicStart on MathGame, the first of which the pause toggle also calls. I still need to search the project for any leftover uses of cue or cueBool. A compile succeeding and the game playing the same is the real check. No test beyond that is needed.